When several callers ask the image loader for the same URL while that URL is still downloading, only the first caller is ever notified. Every other caller's request is dropped without a callback, so their images never appear. Each caller should get its callback once the shared download finishes, and the download should still happen only once.

At present, the request method looks for a free slot in m_WorkingChannels. If the URL is already in a working channel, it returns immediately, so the second caller's callback is simply lost. When no slot is free and the request gets queued, the duplicate check in m_requestQueue matches on hash alone. That means a second caller with a different callback is folded into the first and also never hears back.

My plan is to treat an in-flight match like having no free slot: set freeSlot to -1 and fall through to the queue. I will also make the queue dedupe compare both hash and callback, so each distinct callback keeps its own entry. In the update loop, the front request must wait while its URL is still in a working channel. Once that load finishes, the texture should be in m_cachedList, so the next request for it is served from the cache: bump referenceCnt and invoke the callback with success. That also means the coroutine has to store the texture whenever `done` is true, and set success at that point.

A test should fire two requests for one URL with different callbacks and check two things: both callbacks fire, and only one load runs. It should also check that the reference count reflects both users.